Generated wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That binding probably now declares that parameter as `out`, so `ref` callers no longer match it. Every call site, including the `LightingDefinition` constructor, needs to compile against it again while still rethrowing native exceptions as managed ones.

The `LightingDefinition` constructor sets `il2cpp_rarg0` to `System.IntPtr.Zero` and passes null arguments. It calls `il2cpp_runtime_invoke` with `ref il2cpp_rarg0` and then hands that pointer to `Il2CppException.RaiseExceptionIfNecessary`. The slot is written by the native side and read only afterwards, by `RaiseExceptionIfNecessary`. An `out` parameter expresses that better, and the same `ref`-to-`out` switch is being made at every other call site (ToggleBox, ProgressBar, Message, the static Initialize/EarlyInit wrappers, the unboxed struct state-machine calls). That suggests the binding's declaration itself is probably changing.

I am changing only the argument modifier. The existing default or zero initialization can stay, even though `out` no longer requires it. The immediate call to `RaiseExceptionIfNecessary` after the invoke stays in place. The remaining files not yet converted still need the same edit, or they will fail to compile. A test should check two things: a throwing native method still surfaces as a managed exception, and a non-throwing one leaves the slot at zero.